In the PaiPai order screen there is currently no way to set the seller flag or write a seller remark on orders. The file meant to hold this form contains only a placeholder. Sellers want to pick one or more orders and give them a flag and a memo, then have both saved to the order database. With one order selected, the form should open showing that order's current flag and remark. With several orders selected, any field left untouched should keep each order's existing value.

The file that should hold this form has nothing in it but a "// claimed" placeholder. I am building it as a BaseForm subclass that receives the selected List<TradeInfo>. It also exposes a LoginInfo property so the caller can hand in the current shop's login. One of the other PaiPai forms being filled in alongside it has the same shape: one BLL object (here a Trade) plus the list of trades passed in.

The flag combo uses index 0 for "don't change", and every later index minus one is the flag value. That one sentinel covers the multi-order case without needing an extra checkbox. For the remark, a blank memo means "don't change" when several orders are selected. When only one order is selected, the memo is always written, so that order's remark can be cleared. With a single order I preselect SellerFlag + 1, but only if that index is inside the combo's item count; otherwise I fall back to 0. I also treat a null SellerRemark as an empty string. The memo is trimmed and then passed through TextHelper.FixLen with a limit of 255 before saving. All changed trades are then saved in one tradeBll.Update call, a message reports the count, and DialogResult is set to OK so the caller can refresh.

The designer file has to provide cmbFlag, txtMemo, lblCount and btnSave, with the flag items in the order just described. The caller still needs checking to confirm it opens this form and reloads on OK. A test should confirm three things: index 0 leaves every order's flag alone, an empty memo across several orders leaves each remark as it was, and a single order whose flag is out of range opens the form at index 0.